The upload routine in the Enterprise client reads the configured "Version" app setting into a local variable spelled `sVerion`, and the startup auto-update check keeps the same setting in `strLocalVesion`. Both names are misspelled. That makes the code harder to read and harder to search: anyone grepping for "Version" to follow how the client version reaches the web service calls misses these spots. I want the local variables spelled correctly wherever this setting is read and passed along. The values sent to the service and the version comparison must behave exactly as they do now.

The upload routine reads `ConfigurationSettings.AppSettings["Version"]` once into a local string. It then passes that string as the version argument to four web service calls on `userMngService`: `JtbbReturnCheckSelect`, `JtbbUpCheckData`, `JtbbDataCheck` and `JtbbReturnSelect`. It also passes it to `JtbbUpData`, which additionally takes `Global.gstrRptDm`, so that makes five calls in all. The local is named `sVerion`, which is a typo of "Version". It is also spelled the same way at every use. That is why it compiles and runs fine, and why the problem is one of readability and searchability, not behaviour.

The same kind of slip appears in the startup path that checks for a newer client. There the setting lands in `strLocalVesion`. That variable is passed to `CheckExeVersion_New` and compared against `strArr[0]` with `SparkSoft.Windows.WinCommonFuns.CompareVersion(..., 4)`. If the result is ">", the code launches `AutoUpdate.exe`. Since both spots read the same setting, I want to fix them together so a search for "Version" finds every place the client version flows from.

The fix is a plain local rename. It becomes `sVersion` in the upload routine and `strLocalVersion` in the auto-update check, with every use updated. I am not changing the config key "Version" itself. Changing the key would break existing config files on deployed clients, and it is already spelled correctly. I also considered pulling the setting into a shared helper or a field on `Global`, since two places read it. That is a bigger change than the problem calls for, and it would mix a behavioural restructuring into what should be a pure cleanup. The argument positions to the service methods stay exactly as they are. Only the variable's name changes.

The risk is a missed occurrence. In C# a leftover `sVerion` would fail to compile, because the declaration no longer exists, so the compiler catches any I miss in the same method. The reverse mistake is worse: renaming the declaration but leaving a use behind where some other variable of the old name exists in an outer scope. A field or other local with that name seems unlikely, but I'll search the project for `sVerion` and `Vesion` to confirm nothing else uses these spellings. That includes other forms that may have copied this upload code. Both variables are method locals, so no public surface, web service contract or serialized name depends on them.

Nothing else has to change in tandem. The service methods take the version positionally, so their own parameter names are irrelevant here. The surrounding logic stays as is: the progress updates, the `a_CheckData` and `table` lookups, and the early returns when `checkStr` is non-empty. The Chinese status messages are also untouched.

For testing, the point is that behaviour is identical. The project should build cleanly. An upload run should still send the configured version string to all five service calls. The startup check should still start `AutoUpdate.exe` when the server reports a higher version and skip it otherwise. If there is any harness around the upload flow, it should assert that the version argument equals the app setting value.